Several host-side pieces of the main window are missing. When a communication dialog closes with OK, the result goes nowhere: uploaded data never becomes the working data, and communication comparisons, monitors and the system data screen get nothing. The host also cannot withdraw requests the dialog has left queued. The ladder plug-in is never told which language is active. The custom settings screen has no way to find the segment JC parameter. Each of these should work, so that uploads, comparisons, monitoring, cancellation and language display behave as users expect.

The main window already does the work around these features: it opens the communication dialog, shows the custom setting form through pluginPAR.ShowCustom(index), and owns pluginLAD. What it lacks is the follow-up. The host does nothing with a dialog's outcome. It cannot cancel queued dialog traffic, it has no search condition for the JC segment parameter, and it never fills the ladder plug-in's LanguageProperty. I am adding these as private members of MDIParent. The surrounding code probably already expects them, so I still need to check the call sites.

The largest piece is the OK handling, and it dispatches on CommunicationDialogType. For the upload types (all, parameter, ladder, pattern, single pattern) I reuse the same sequence that opening a file uses. First I select the DLL type from the temp data's model and SYS_TYPE1 and commit parameter and pattern data to the DLL. Then I register ladder constants and write ladder parameters through pluginLAD, and recompute MaxStepCnt for the PARA_VER. Following the file-open path keeps the two ways of loading data consistent, which is better than a separate routine that could drift. Uploaded data exists in no file, so I mark only the uploaded parts as Modified. A full upload also clears _l5aStatus.FilePath, so the next save asks for a name and cannot overwrite an unrelated file. After that, the temp data is cloned into _L5AWorkData, the temp is set to Nothing, and HasSystemdata is set. The host then resynchronises the DLLs, refreshes the title bar and file window, saves PreviousMSTYPE, passes the status to the ladder plug-in, and broadcasts an ALL change notification.

The other OK cases are shorter. Each comparison calls DataCompare with its communication compare type. The pattern comparison first applies decimal points to the uploaded raw integers through SetDPDataTempData_CommCompare. A system-data upload passes _neptune_l5adatasystem to _systemDataForm if that form exists, and the form rebuilds itself from it. The register and tuning monitors open with _sys_model and _mscode1. The ladder monitor uses _L5ATempData.LadderData with _CommUtil.USE_PARA_VER, because the ladder read from the device has to be shown with the device's version, not the working data's version. That case depends on the temp data still being set. Download, delete and initialise finish inside the dialog, so they get no case here.

Cancellation sends one request through Communication_Request. The request has the CommDialog source ID, SourceId_Kbn of -1, an empty address, priority 0 and RSSEQ_REQ_REMOVE. I send a removal request instead of clearing the queue directly, so the communication sequence itself stays in charge of its queue. The earlier requests are not sent, but each still finishes with a COMM_ERR result, and I will document that so callers are not left waiting.

The JC search condition is a predicate for Array.FindIndex over ParameterInfomation. It returns False for Nothing entries and matches when paraKeyName is "PNO_SEG_JC". Its name, p, is unclear, but the custom-setting code probably refers to it by that name, so I keep it. The language notification exits when pluginLAD is Nothing. Otherwise it looks through _languageList, which may itself be Nothing, for the entry whose CultureInfo.LCID equals _l5aProperty.Language. If no entry matches it passes Nothing, which the LAD contract allows for a language that is not in the list.

Tests should check the following. A parameter-only upload sets only ParameterData.Modified and keeps FilePath. A full upload sets all three Modified flags, clears FilePath and leaves _L5ATempData as Nothing. The predicate returns False for Nothing and for other key names. An LCID that is not in the list gives LanguageProperty Nothing. Download, delete and initialise change no state.